The UI scripts carry small bits of redundant code that add noise without changing behaviour. Examples are a ternary that yields true or false from a comparison that is already boolean, and a stray doubled semicolon. The goal is cleaner, easier-to-read code that behaves exactly as before.

In UIMainMenu, the upgrade branch sets UpdateAppBool from `msg.bMust == 2 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning `msg.bMust == 2` directly gives the same value. In the login path, the line reading randFlag ends with an extra empty statement (`;;`). Dropping it is harmless. Neither edit changes control flow, so the menu's behaviour stays identical. That includes which update prompt counts as mandatory and what SendLogin receives.

This is part of a wider tidy-up of the UI scripts. Elsewhere it removes unused UIImageButton locals, redundant casts on GameObject.Find and GetComponent, and a `1 / 1f` scale written out instead of Vector3.one. I'm keeping this strictly to no-op simplifications rather than touching logic. The only thing worth checking is that the update prompt still treats bMust == 2 as forced and any other value as optional. No new test is needed beyond confirming that the file compiles and that this behaviour holds.